The HUD positioning and cooldown-countdown code in UIFightControllerInf is cluttered with explicit numeric casts that the compiler already applies, which makes the arithmetic hard to read and review. Tidy these expressions so the intent is clear, while keeping the on-screen position, the cooldown fill and the countdown label exactly as they are.

In the adaption step, localPosition.y is a float that is explicitly widened to double before being added to 320.0. Adding a float to a double literal already promotes it, so that cast adds nothing. In CDInterval, surplusTime and lifeTime are each cast to float before the fill fraction is computed. Multiplying surplusTime by 1f already makes the numerator a float, and dividing a float by lifeTime yields a float, so those casts are redundant too. The outer (float) stays, because it is needed to narrow the double arithmetic back for the assignment.

I keep the int truncation in the S2DateTime call. It is the documented behaviour: 1999 ms shows as 1. Neither timer field's type is declared here. This works only if they are numeric types that promote to float, probably int, long or float, so I need to check the timer class. A test should pin the worked examples in the comments: Scale 0.5 with y -200 gives -260, and 5000 of 20000 ms gives 0.25. The same cleanup probably spans other files.